The VB-style string helpers uLeft and uRight declare a temporary variable, assign the substring to it and then return it. That is clutter, and it makes two tiny functions harder to read than they should be. I want them tidied so they return the result directly. Behaviour must not change, because the checksum code depends on uRight's output.

uLeft clamps nLength to the string length when it is too large, then takes sString.Substring(0, nLength) through a local sReturn. uRight clamps the same way and takes sString.Substring(sString.Length - nLength, nLength), so uRight("1A3", 2) gives "A3". The checksum code relies on that to keep the low byte of a hex sum. A negative length still makes Substring throw, and the comment says so. I'm not changing that, only dropping the sReturn locals and returning the Substring call directly. I could rework the clamping with Math.Min, but that is a separate decision, so I'm leaving the guard alone. In the program entry point I'm also renaming the form variable e to mainForm, since e reads like an event-args parameter.

Tests should cover uLeft and uRight with a length shorter than, equal to and longer than the input, plus an empty string. They should also check that uRight("1A3", 2) returns "A3" and that a negative length still throws.